An offer position (clsPozycjeOferty) created without a currency has WalutaId 0, while its other unset ids start at -1. So "no currency" looks like a real currency id, and the position may not save or load back as currency-less. An order position (clsPozycjeZlecenia) has the same problem. Both should start their currency as unset.

The constructor of clsPozycjeOferty sets its ids and Rabat to -1, meaning unset. Id -1 is also what makes Save insert. WalutaId is the exception: the doc comment says outright that it is not set and starts at 0. A fresh position therefore carries currency 0, which does not match the -1 convention the other ids use. Save probably turns -1 into no value, so 0 likely goes out as if it were a real currency. The fix is to start mvarWalutaId at -1 next to the other fields. That is the smallest change and matches how PakowanieId and MagazynId behave. The remark about 0 in the summary then has to go.

clsPozycjeZlecenia has the same constructor gap and needs the same line. I still need to check that Save and load treat -1 for WalutaId the same way they do for the other ids. Tests should save an offer position and an order position without a currency, reload each, and check that WalutaId comes back as it was saved. The offer test also has to delete its new position during cleanup.